The financial chart's renderer exposes plain data as method calls: close values, value count, sort state and raw values, plus some members with unclear names. Gallery code reads awkwardly and is easy to misuse, so these should read as properties under descriptive names, and the commands object's calls should say what they do. Separately, when this gallery is active, the price display, studies, drawing tools and legend stay usable even though they mean nothing for it. Activating the gallery should disable those commands, and galleries that support them should turn them back on.

This gallery pulls its working data from OwnerChart.Renderer.CloseValues() in four places. CalculateChart uses it for the IDataEx it fills. The cumulative-sum attribute branch and the paint loop read its Y array. StartTradingAnalysis sizes TradingTipNumbers from its point count. The renderer is moving to property access (CloseValues, ValueCount, IsSorted, Values), and members with unclear names are being renamed, so every caller here and in the sibling galleries has to drop the parentheses. The objects returned stay the same, so the casts to IData and IDataEx and the rest of each expression stay untouched.

The behavioural part is PreProcessGallery. On activation it currently calls Commands.CallCalcScaleOnPrepareLightData(false) to defer scale calculation while data is prepared. That leaves the analytical commands enabled for a gallery where price display, studies, drawings and the legend do not apply. I will replace that call with Commands.SetEnabled(false) when bActivate is true. The commands object now has a single enable switch: the gallery that supports these commands calls SetEnabled(true) on activation in place of Reset(true), and the legend refresh calls UpdateCommands instead of Refresh. Two things need checking. First, whether dropping the deferred-scale call changes scale behaviour while this gallery prepares its data. Second, whether the scale is still recalculated once the two series are in place. I will also confirm that deactivating this gallery, which only calls base.PreProcessGallery here when bActivate is false, cannot leave commands disabled if the next gallery does not call SetEnabled(true) itself.

Every other caller of the old method forms and of the Refresh and Reset names on the commands object must be updated too, or the build breaks. Tests should cover three things. Activating this gallery disables the commands. Switching to a gallery that supports them re-enables them. CalculateChart, the cumulative-sum split into rising and falling series, and the TradingTipNumbers sizing produce the same results as before for a fixed data set.